Records timestamped exactly at the start of a chosen date range, such as midnight on the first day, are missing from the record list and the weight statistics. Anything that begins the range should be counted. The end of the range stays exclusive.

Both repository queries filter with time>@StartTime and time<@EndTime. A record saved exactly at the start instant falls outside the range, even though the previous range's exclusive end also skips it, so it is never counted anywhere. I am changing the lower bound to >= in the list query and in the statistics query (the one selecting netweight, time, state and lamp). I am leaving the upper bound strict, so adjacent ranges meet without overlap.

This statistics test does not catch the bug today. Its first seeded record sits at start.AddHours(9), well inside the range. I am moving that record to exactly start, so the test fails under the strict comparison and pins inclusion at the boundary. The record at end.AddHours(1) still checks that data outside the range stays out. The record-list test gets the same treatment, with a record at exactly midnight of a day.